The sort-order factory methods CreateChildSortOrder and CreateDisplayNameSortOrder in the hierarchy code assign the factory's cast result to a local variable only to return it on the next line. The code should read more directly, with no change in behaviour.

Right now CreateChildSortOrder and CreateDisplayNameSortOrder each call the matching HierarchySortOrderFactory method. Each casts the result to IHierarchySortOrder, stores it in a local named hierarchySortOrder, and returns that local straight away. The local adds nothing: it isn't inspected, logged or changed. So I'll return the cast expression directly in both methods. I'll keep the explicit cast, because the factory's declared return type probably isn't IHierarchySortOrder already, and dropping the cast could break compilation. That would need a look at the factory before removing it.

Behaviour stays the same. The same arguments go to the factory (sortOrder, localeID and businessProcessID for the display-name variant). A failed cast still throws an InvalidCastException at the same point, and null still passes through the cast and is returned. The method signatures and the XML doc comments stay untouched, so callers need no changes. No new test is strictly needed. Any existing tests that check these methods return the factory's object for each SortOrder value should keep passing.